The receiving tests for claim returns, scrap receipts and transferred stock only call the stored procedures directly. That misses the screens people actually use (CSP03_1, CSP03_3, CSP03_2): how they are opened from the menus, what they check before saving, what they show afterwards, how a process reloads, and whether Cancel undoes it. Each of these three screens needs a test that drives it through the UI the way a user does, including the refusal messages and the reload and cancel round trip. The tests also need to clean up every row they leave behind.

Right now one test runs CSP03_1_PROC001/PROC002 and CSP03_3_PROC001/PROC002 over a raw SqlConnection and checks the returned process number, REMAIN_WT and CANCEL_FLAG. A second test calls CSP01_SUBCON_DETAIL and CSP03_2_HEADER/DETAIL the same way. Neither one touches a form. A bug in the screens' validation, in how they fill text boxes after a save, or in how they reload a process would pass unnoticed. I want to replace both with UI-driven tests: one for CSP03_1, one for CSP03_3, one for CSP03_2. The subcon procedure check drops out because it does not belong to these receiving screens.

The FromMenu helper only knows MainMenu1. CSP03_3 is reached from the old MainMenu, so I give FromMenu an optional oldMenu flag. When the flag is set, it takes the default MainMenu instance. It looks the nav property up on menu.GetType() rather than a fixed type, which lets one reflection path serve both menus. I prefer this to writing a second helper because the click-and-find-last-open-form logic stays in one place. CSP03_1 and CSP03_2 are hidden links on MainMenu1, and the property lookup still reaches them.

The screens need real reference data, so each test inserts its own rows. CSP03_1 needs a D/O T03D1, a CS_MAT_REF_SIZE row for T03M, and the old pack T03PK1 in CS_FINISH_GOODS. CSP03_3 needs the D/O, an existing scrap T03S1 and its stock pack, because its Save only opens on a loaded receipt. CSP03_2 needs two sizes in CS_MAT_REF_SIZE. Because of that, CleanUp has to delete CS_SCRAP, CS_TRANSFER by REF_NO 'T03REF', CS_DO 'T03D1' and CS_MAT_REF_SIZE for T03M. Before those deletes, it has to remove the finish-goods rows whose IN_NO is a process of those claims, scraps or transfers. The new packs carry generated C, S and TX numbers, which the existing 'T03%' pattern does not match. The CSP03_3 test also removes its seeded T03S1 pack itself.

Each test should first hit a refusal and then succeed. For CSP03_1, that is Save with no old pack ("Please Fill Old Packing Before Save."). For CSP03_3, a new weight of 120 over the old 100 ("New Wt Must Less Than or Equal to Wt Qty."). For CSP03_2, a missing ref. no. ("Please Fill [Ref. No.] before Save."). After that, the tests check the success message, the process-number format and the stock rows. For CSP03_1 that means MAT_NO, SIZE and ST_AREA on the new pack, with the new pack number equal to the process. For CSP03_3, REMAIN_WT 80. For CSP03_2, packs -1 and -2 and a summed weight of 1400. Cancel asks a Yes/No question, so I set Ui.MessageAnswer to Yes inside a Try and reset it to OK in a Finally, so one failure cannot leak into other tests. After cancel, the tests check CANCEL_FLAG. For scrap they also check that REMAIN_WT on the new pack drops to zero.

CSP03_2 has two quirks. The cursor starts in the process-number box, and leaving it clears the table, so I focus GTbxSpec before typing. Its lookup boxes contain grids also named GridControl1, so a name search could return the wrong grid. I read the form's own GridView1 property through reflection to count the reloaded rows. The process-number box is spelled TbxPrecessNo on this form. That name is odd, and I use it as it is.

What the tests should pin down: the message sequences, exactly; the C, S and TX number patterns with seven digits; that reloading a process fills back the old pack (CSP03_1) or the ref. no. and both grid rows (CSP03_2) without raising any message; and that cancel marks both the process row and the stock.